The test host's project context installs almost nothing beyond the achievement system. Purchases, rewarded video ads, statistics, quests, ranking, seasons, sales, inbox, clans and the combat log are never installed, so tests cannot reach any of them. The in-app purchase test stays skipped, because what purchases inject needs game data that the host never binds. The host should boot with all of these frameworks wired the way the game wires them, with IronSource as the video provider, so the purchase test runs again and later tests can cover the rest.

Today the host method that builds the project context registers a Google Play product and then adds only `DiAchievementSystemInstallerExampe`. `AddPurchases` already exists, but nothing calls it. Its summary explains why: the analytics providers that purchases inject need `IGameStaticModel`, and nothing binds that yet. The purchase test in the test project is skipped for the same reason. So the real gap is missing game installers, not the purchase wiring. Once the game-side installers (`DIQuestsSystemInstaller`, `DIRankingInstaller`, `DISeasonsInstaller`, `DISalesInstaller`, `DIInboxSystemInstaller` and the others) go into the context, the static model is probably bound by one of them. I still need to confirm which one, and that it binds before anything resolves `IAnalyticsProvider`.

I prefer adding the real game installers to the context over stubbing `IGameStaticModel` in the host. A stub would make the purchase test pass against a world the game never runs. Statistics needs an `IWarehouse<Statistic>`, so the base installer also gets a binding to `StatisticsWarehouse`. Clans and the combat log come from the framework installers. Rewarded video follows the `AddPurchases` pattern in a small helper. It adds `DIVideoAdInstaller`, gives it a fresh `IronSourceSettings` asset, places a `VideoAdSystem` on a child object through `Child`, and sets an `IronSourceVideoProvider` as its only provider. Whether default IronSource settings are enough to resolve without network access still needs a look.

With purchases wired, the stale remark about `AddPurchases` not being called comes out of its summary. The test skip is lifted so `AnInAppPurchaseEndsUnpaidUnlessTheBuyerPays` runs again. At minimum, the test should show that the host boots with every installer resolving, and that the purchase flow now runs instead of being skipped.